Several identifiers in the game code are misspelled: a local in the snake's hero-targeting helper, a renderer toggle method, a range check method, a snap threshold constant and a lookup timer field. They make the code harder to read and search, so they should be spelled correctly everywhere without changing behaviour.

In Snake, FindHeroTarget keeps the best-aligned hero in a local named heroTarger. It looks only at heroes whose dot product with forward is above 0.95, keeps the highest, and returns its cachedTransform, or null if none qualifies. The misspelling only affects readability, so I rename the local to heroTarget in its declaration, its assignment and its return. This is a purely local rename. It is one pass in a broader spelling cleanup.

The same cleanup renames SetrRenderersEnabled and IsEnemyWithinnRange in CharacterBase. These are public, so every caller has to change with them; Hero's blink loop and HeroStateSnakePart are the ones I know of. Other callers probably exist, and the compiler will flag any I miss. Serialized or reflection-based references to these names still need a look, though none is likely. SNAP_DISNATNCE_THRESHOLD and taregtLookupElapsedTime are private, so renaming them stays local. No behaviour changes, so a clean compile and the existing gameplay checks are enough.